When I select an existing award limit in the limits dialog, change its category (for example to Junior) and save, the old limit is kept and a second row is added. Editing a limit should replace it, so that only the edited limit remains for that contest.

Right now AuszeichnunglimiteRepository.Save always deletes first and then, for Added, inserts. The delete only matches on WaffenTypId, StichId, KategorieId and AuszeichnungId. The dialog's Speichern sends Added for changed limits too. So when the user changes the category of a stored limit, the delete looks for rows that have the new category. It does not find the row being edited. The insert then writes the new combination and the original row stays. I'll widen the delete so it also removes the row with the limit's own AuszeichnunglimiteId. I'll keep the combination match, because it still has to replace a different limit that already uses the target combination. Narrowing the delete to the id alone would lose that uniqueness rule. I also need to update the summary comment.

The test in the existing limits test will select the stored row through DgvList and set CboKategorie to 2. It then clicks BtnSpeichern with TestDb.MessageBoxes and asserts that no message box appeared. Finally it checks that GetBy(1, null) returns exactly one limit with category 2, award 2, weapon type 2 and result 88.